The Word interop code that inserts a picture or an OLE object into the document is cluttered with redundant explicit casts to object and a redundant string conversion on the resource path. This adds noise and makes the argument setup harder to read. The code should be simplified while the inserted picture or object ends up exactly where and how it does today.

When toolbtn_types has index 1 or 2, the code prepares local object variables and passes them by ref into doc.Shapes calls. Every literal is wrapped in an explicit (object) cast, and filename is built from res_path.ToString(). Assigning a bool or int literal to an object variable already boxes it implicitly into the same Boolean or Int32, so the casts add nothing. I keep the locals declared as object, because the interop methods take ref object parameters and I cannot pass literals or typed variables there. Type.Missing arguments stay as they are.

The one spot that needs care is filename. Dropping ToString() only keeps behaviour if res_path is already a string. If it were some other type, filename would hold that object and the OLE insertion would probably fail. I still need to check res_path's declaration before making that edit. No other code should need to change. A test, or a manual run, should confirm that an embedded picture and an OLE object are still placed at left 0, top 0 with width and height 100, and are not linked to the file.